The recording code for workouts is cluttered with casts that do nothing. Heart rate values are cast to `uint` when they already have that type. An option value is cast to `double` when it already is one. PDF brushes are cast to `PdfBrush` in both branches of a conditional. The same clutter appears in the control, update and self-check code. It makes already long lines harder to read and hides the casts that actually convert something. The noise should go, while recorded values, averages and PDF output stay exactly the same.

This file builds a `WorkoutRecord` once per tick and writes recorded data to PDF tables. The heart-rate averaging loop adds each record's `HeartRate` into a `uint sum` with an explicit `(uint)` cast. Both `WorkoutRecord` constructor calls pass `(uint) HeartRateManager.Instance.CurrentHeartRate.Value`. The ladder-ergometer branch wraps `((OptionDouble) ...).Value` in `(double)` before handing it to `ElevationValue`. Both PDF table builders set `row.Style.TextBrush` with a conditional whose branches are each cast to `(PdfBrush)`. Nothing is wrong at runtime. The casts are just noise on lines that are already very long.

I think these casts restate the type the expression already has. `HeartRate` on a record is probably already `uint`. So, probably, is `CurrentHeartRate.Value`. `OptionDouble.Value` is probably a `double`. `PdfBrushes.Black` and `PdfBrushes.White` probably already have a common brush type that the conditional can use. I'll confirm each of these against the declarations before trusting it. The compiler backs me up here. If `HeartRate` were a signed or wider type, `sum +=` into a `uint` would fail to compile without the cast. If the two brush properties had no common type, the conditional would not compile either.

The alternative is to leave the casts and only reformat the lines. That keeps the clutter and buys nothing. I'm also not changing types, for example moving the sum to `int` or `long`. That would be a behavioural change hiding inside a cleanup.

Not every cast goes. The averaging method still needs `(double) sum / (double) index` to get floating-point division and `(int)` to truncate the result. The `(object)` boxing on cell values is beyond what I'm tidying here.

The main risk is overload resolution. `WorkoutRecord` has at least two constructors, and `ElevationValue` may have overloads for `int`, `float` and `double`. If an argument's static type changed, a different overload could be chosen silently. So I'll check that each argument keeps its type. If `Value` is already `uint` or `double`, the same constructor binds as before.

The same sweep reaches the other files. There, `(int)` casts come off values that are already `int`, such as `CurrentProfileTime` and `CurrentProfileTimeInThisRun * 10`. A `(SpeedValue)` cast comes off `TargetSpeed.Copy()`. A `(double)` literal cast comes off `22.5`. Some `(float)` casts come off PDF layout arithmetic. In each case I have to confirm the operand types, so that no division silently becomes integer division and no mixed-type expression gets a different type. In particular, the self-check logo height now computes `num / pdfBitmap.Width * pdfBitmap.Height` with no `(float)` on the width or height. I need to confirm that `num` is a `float`, or the logo height would be truncated.

A test should show that nothing observable moves. The heart-rate average over the last N seconds should give the same integer as before, including when fewer records than `countSeconds` exist. A record built on both the bicycle and treadmill paths should carry the same heart rate. The ladder elevation should be the option's value unchanged. In the PDF tables, light rows should get black text and dark rows white text. A byte-level or visual comparison of a generated report before and after would be the strongest check. At a minimum, the build itself must succeed with no new warnings.